In the report controller, both endpoints (the one that obtains a report and the one that runs indicators) keep the caller's user id in a local variable named with the `p_` prefix. In our Hungarian-style convention that prefix means "method parameter", and `l_` means "local". Readers assume the value was passed in when it is actually read from the current user. The wanted result is that these locals follow the convention and behave exactly as they do now. The same cleanup is happening in other controllers so the naming is consistent across the codebase.

Right now both actions in the report controller declare `int p_int_idUsuario = l_obj_usuario.f_int_obtenerIdUsuario()` alongside `l_int_peticion`. They then use that value in two places. It goes to `FabricaReportes.f_obj_obtenerReportes` together with the eid, and to `f_int_registrarPeticion`, which records the request before processing so the returned id can be linked to the outcome. The value is never a parameter of the action. It is a local computed from the `Usuario` object, so the `p_` prefix misleads anyone who reads the signature-free body and wonders where it came from.

The problem is purely naming. The codebase's convention uses `p_` for parameters, `l_` for locals in these controllers, and `v_`/`m_`/`a_` elsewhere. This local breaks it, and its neighbour `l_int_peticion`, declared in the same statement, already follows it. I'll rename it to `l_int_idUsuario`. That matches the sibling on the same line, so no new pattern is introduced. I considered inlining the call to `f_int_obtenerIdUsuario()` at each use instead. I rejected it: the comments stress that the same caller identity is used for registration and for processing, and reading it once into a local keeps that guarantee explicit.

Within this file the rename touches the declaration, the argument to `f_obj_obtenerReportes`, and the first argument to `f_int_registrarPeticion`, in both `f_str_obtenerReporte` and `f_jar_ejecutarIndicadores`. I also need to check the rest of each method, the try and catch bodies below the registration, for any further reference to the old name. If one is missed, it fails to compile rather than silently binding to something else, because no parameter of that name exists in these actions. That makes the compiler a reliable check. A similar block exists in the Utilitario controller. There the value also feeds the `Utilitario` constructor's named argument `p_int_idUsuario:`, and that argument label must stay as-is because it is the constructor's real parameter name. Only the value passed to it changes. Similar prefix fixes are going on in other classes and should be reviewed alongside, but they are independent.

There are no behavioural edge cases. The value, its evaluation order and every call site are unchanged, and the request-logging strings stay identical, including the method names "f_str_obtenerReporte" and "f_jar_ejecutarIndicadores".

For verification, a clean build is the main guard. Beyond that, an existing or simple test should confirm that both endpoints still register the request with the current user's id and pass that same id to the report factory, so the logged user and the processing user remain the same.